Our string-backed ID wrappers, such as RewardID, SkitID and EnchantID, throw NullReferenceException when their underlying Value is null. This happens in comparison, hashing, equality and ToString. Sorting, dictionary lookups and logging of an ID with no value set should work without crashing.

Each ID type wraps a string Value. CompareTo, GetHashCode and Equals(T), and ToString in the sibling types, all call instance methods on Value directly. So an ID whose Value is null blows up as soon as it lands in a sorted collection, a hash set or a log line. The null-reference checks only guard the other object, never the wrapped string. I'll use the static string helpers: string.Compare and string.Equals both accept null on either side. GetHashCode returns 0 for null, and ToString falls back to an empty string. I'm not rejecting null at construction, because existing data or defaults probably rely on it and this keeps behaviour otherwise identical.

For non-null values, ordering stays the same. That is because string.Compare and String.CompareTo both use culture-sensitive comparison. The same pattern repeats across every sibling ID type, so all of them should change together. Tests should pin down the cases where one or both IDs wrap null: two null-valued IDs are equal with equal hashes, a null Value sorts before a non-null one, and ToString returns an empty string.